Several client-side view models have misspelled member names. The sign-up view model has a registration method called SighUpCustomer and a selection-changed handler called SelectionChangedCommandExent. The doc comment on WindowClose repeats the SighUpCustomer spelling. Other view models use "Excute" in their command handler names. These typos make the code harder to search and read, and a reader cannot tell if the odd names mean anything. The names should be spelled correctly and match the usual "...CommandExecute" pattern, with no change in behaviour.

In CustomerSignUpWindowVM, the registration routine is named SighUpCustomer. It is called from two branches of the registration flow: directly when Customer.Authentication is not 4, and inside the else path after Authentication is set to 4. The XML comment on WindowClose also names SighUpCustomer, saying it calls the action without a null check. The constructor wires SelectionChangedCommand to SelectionChangedCommandExent, which only sets Customer.ProductID. None of this is wrong at run time. The names are just misspelled, and they break the CommandExecute convention that handlers like BehaviourCommandExecute already follow.

I will rename SighUpCustomer to SignUpCustomer at its declaration and at both call sites, and fix the comment so it names the real method. SelectionChangedCommandExent becomes SelectionChangedCommandExecute. The sibling view models get the same treatment: every BtuProductClickCommandExcute, plus the four Excute handlers in CustomServiceDetailsControlVM, becomes ...Execute. That includes the internal calls to RefreshCommandExcute from ReadCommandExcute and MessageBoardCommandExcute. A rename is better than adding aliases because that would leave two names for one thing.

Most of these methods are private and bound through DelegateCommand, so the compiler catches any missed reference. The methods in CustomServiceDetailsControlVM are public except MessageBoardCommandExcute, so I still need to search the project, XAML included, for any outside uses of the old names. No test is needed for behaviour. The check is a clean build plus a quick manual pass through sign-up and the product-click paths to confirm the commands still fire.